The scale-tilt animation code in ScaleController uses names that hide what things are. The callback parameter is called tgtA, which reads like a second target angle but is really the message sent when the tilt finishes. The local deltaT is really normalized progress, not a frame delta. I want these renamed so the code reads correctly, with no change in behaviour.

AnimateTowards returns early when a tilt is already running, which drops both the press and its message. Otherwise it sets animStartTime and animEndTime from Time.time and animationTime, then starts AnimateTowardsCo. The coroutine loops while Time.time is below animEndTime. Each frame it reads the euler angles of harm, computes (Time.time - animStartTime) / animationTime, and lerps z toward tgt times that value by Time.deltaTime. After the loop it calls Communicate on the handler if one is set and clears animating. The handler is named tgtA, which looks like a paired target value. The ratio is named deltaT, which is easy to confuse with Time.deltaTime on the very next line. That confusion matters because the lerp uses both. The ratio runs from about 0 toward 1 over the tilt, so "progress" fits, and "doneMessage" says when the handler fires.

This is a pure rename, so the logic stays exactly as it is, including the trailing z that may not reach tgt and the message fired only after the time ends. I'm deliberately not fixing that trailing behaviour here. Callers probably pass the handler by position, but any that use the named argument tgtA: would break, so I need to check call sites. A test should confirm that the end rotation and message timing match before and after, and that a call made while animating still sends nothing.